The graphic-based ZPL output for RFID printers prints nothing usable. The print format after the ~DG download uses ^ID, which deletes the stored graphic rather than recalling it. The quantity command also lacks its leading caret, so the printer never sees "PQ1" as a command. Labels should recall the downloaded graphic and print one copy, and the tests should check for that.

Today the generator downloads the rendered label as a PCX graphic with ~DG. It then opens a format with "^XA^ID" plus the graphic name and ",#". ^ID is the image-delete command, so the format throws away the graphic it should draw. The quantity is written as bare "PQ1", or "PQ1^FS" on the USB variants, with no caret. The existing test even asserts ",#\r\nPQ1^FS~DG" and that "^PQ" is absent, so it locks the bug in. The fix in the generator recalls the graphic with ^XG at magnification 1,1 and closes that field with ^FS. It also prefixes the quantity with the caret on both the USB and NET RFID branches.

The tests need to follow. The ~DG byte-count test should expect the "\r\n^XA^XG<name>,1,1^FS\r\n" terminator right after the PCX data. The rotated-page test should expect ",1,1^FS\r\n^PQ1^FS~DG". "Does not contain ^PQ" no longer fits now that ^PQ is emitted. I probably swap it for a check that no ^MMP appears, but that needs a look against the header the generator emits. Those tests should still check that the PCX header and dimensions come through unchanged.